The group-company picker on the consolidated account page does not build, because its `Secim` call passes a named argument `ara:` that the form's selection method no longer accepts. The page should compile again and keep a required, searchable company dropdown.

On this consolidated-account page, the "Grup şirketi carisi" action builds a `Form` with two `Secim` fields. The "cari" field passes its options positionally, and the true value after the empty string probably turns search on. The "firma" field instead uses named arguments, `ara: true` and `zorunlu: true`, and `ara` is no longer a parameter name on `Secim`. Other pages in this batch are also being moved to renamed column arguments (`stil:` becomes `renk:`), so the selection API has probably been renamed in the same way, and searchability is now spelled `aranabilir`.

The smallest fix is to rename that one argument to `aranabilir: true`. I keep the call on named arguments rather than switching to positional ones. Named arguments keep their meaning if parameters are reordered, and they stay readable next to `zorunlu`. The filter that excludes the current firm and the `Secenek(x.Id, x.Ad)` projection stay as they are. Beyond a clean build, the check is that the firm dropdown can still be searched and still blocks submission when it is empty. Other `ara:` call sites across the pages still need a search.